The test base class resets static state between tests and is supposed to re-run each type's static initializer. That re-run does nothing once the type is initialized, so static fields stay cleared or stale and later tests see leftover state. Static initializers should really run again for every test.

Today the reset loop sets each static field back to its default value. When initializers are requested, it then calls t.TypeInitializer.Invoke(null, null). Through reflection, the runtime treats a type initializer that has already run as done, so the call comes back without executing the body. Fields that the initializer should fill, such as a static list or a cached constant object, are left null or zero. Tests that boot the game again, like the analytics, share and sound ones that read FlurryAndroid.events or static settings, then work on stale or empty statics.

I want to call the .cctor directly. To do that, I emit a small DynamicMethod that issues a call to the initializer's ConstructorInfo and then returns. I attach it to the initializer's module and skip visibility checks so the private .cctor can be reached. The runtime's "already initialized" guard should not apply to a plain IL call. A test should check that a static collection set up in an initializer is non-null and empty again after a reset.